Pages throughout the portal write their "view page" and "consult" audit entries by passing the action audit type to addSystemAudit as a hard-coded GUID string, repeated in every page. The literal is hard to read and easy to mistype, and changing it means hunting through many files. Each page should refer to the action audit type through one shared, named value. Audit entries should come out exactly as they do now.

In this page the audit type is passed twice as the literal "4a6e396f-1d89-4f5d-b315-097aa408b859": once in the first-load block that logs viewing the page with the "ViewPage" and "Subordinate" strings, and once in the handler that logs a consult with "ConsultaContacts" and ddNodes.Text before GetTable runs. The same literal appears in many other pages, including EmployeesCustomExport, WorkFlow_FormNewAbsences, Schedules_AddSchedules, MailBox, the canteen report and list pages and EmployeesDeviceComms. Nothing names what the GUID means, so a reader can't tell it marks a generic "action" entry. I'll reference a named constant, Oids.oidSystemAuditTypeAction, holding exactly the same value. I prefer that to a page-local field or a BasePage property because every call site in the project can share one definition.

The value must match the current GUID character for character. If it differs, entries get filed under another type or the audit lookup fails, and nothing would flag it. I'll probably need to check whether an Oids class already exists and is reachable from these pages, or whether it needs adding, plus any using directive. Other pages I'm not touching now may still hold the literal, so a project-wide search is worth doing. A test should show that opening this page and running a consult each still record an audit entry of the action type with the same four language texts, user and "Portal" source.